When the attract-features tool moves a multipart polyline, the parts get joined into one continuous line and Z/M values can be lost. Moved polylines should keep their separate parts and their Z and M values, just shifted by the offset.

Right now MovePolyline takes polyline.Points, moves each point, and passes the whole sequence to PolylineBuilderEx.CreatePolyline. That flattens every part into a single path, so a multipart feature comes back with extra connecting segments between the end of one part and the start of the next. CreatePolyline is given no hint about Z or M, so the result probably does not carry those attributes even when the input does. I will build the result with a PolylineBuilderEx that has HasZ and HasM set from _hasZ and _hasM, and add one part per entry in polyline.Parts.

For each part I take the start point of every segment and then the end point of the last segment, move each one through MovePoint, and add them with AddPart. This rebuilds the vertex list of each part and converts curves into straight segments, as the old point-based version did. A test should move a two-part polyline with Z and M and check the part count, the vertex coordinates and that Z and M survive.